In PlayerBody's strike-targeting code, some local variables have misleading names. The midpoint of the two upper-arm bones is called "hand", and the upper-arm transform picked for the attacking side is also called "hand". These names suggest a hand position when the code works from shoulders. They make the aiming logic harder to follow and easy to misread when tuning reach. The names should match what the values are, with no change in behaviour.

In the fallback path, the code averages the positions of "upper_arm.L" and "upper_arm.R" from motion.Map. The comment above calls this the midpoint of the shoulders, but the variable holding it is named hand. It is then passed to ContactPoint when a collider exists. In TryAttackFrom, the bone chosen by variant (upper_arm.R for variant 0, otherwise upper_arm.L) is also named hand. Its position is re-expressed into a local called shoulder. So the same "hand" name covers two different shoulder-related quantities, and neither is a hand. I rename the midpoint to shoulders and the bone transform to upperArm. That keeps the existing shoulder local intact and makes clear that shoulder is derived from upperArm's position.

This is a pure rename. Both names are locals, so no callers or other files depend on them. Nothing in the arithmetic, the choice of bone, or the ContactPoint and ClearReach calls changes. Other files get the same kind of tidying, for example bone becomes RotateBone and pv becomes view, but those are independent. No new test is needed. Existing strike-aim behaviour should stay identical, and a build is enough to confirm that every reference was updated.